When the player picks a saved game and starts hosting, nothing loads it, so the server starts with the default scene. Today the test has to load the save by hand. Starting the server should apply the chosen save on its own, and only once.

Right now DorvoriaNetworkManager only deals with disconnecting clients and sending a client back to the main menu. StartMultiplayer.GameToLoad holds the saved game the player picked, but nothing in the server startup reads it. The persistence test gets around this by calling SavedGame.Load(StartMultiplayer.GameToLoad) itself after OpenIsland. That hides the gap instead of testing the real flow.

I'll override OnStartServer and call base first so the normal setup runs. Then I read GameToLoad, clear it to null, and call SavedGame.Load only if the value was non-null. Clearing it before loading means a later server start, such as hosting a new game after this one, won't reload a stale save. Doing the load in the network manager rather than in the menu code also makes it run after the server exists, which is probably what ApplySavedGame needs. The test then drops its manual Load call. It should confirm that the crate's DecayProgress and position come back just from opening the island.